The report-menu tests in RelatoriosMenusTests always fill each parameter screen's dates with June 2012, so no other period can be exercised. The tests should be able to run a report for whatever month is asked, and the documentation should say so.

The shared telas dictionary maps each parameter form name, such as FrmSelecionaPeriodo or FrmConsultaFornecedores, to the fields typed and buttons pressed there. Its doc comment says this happens after the screen's dates are set to June 2012. Because that month is fixed, every report runs over the same period. I want the caller to choose the month, so the date-filling step probably needs to take the month as a parameter rather than a hard-coded constant, and the comment on telas has to stop promising June 2012.

The dictionary entries themselves stay the same: the typed values like "Fornecedor T7" and the CmdOk presses do not depend on the period. That part of the test harness lives elsewhere in the class, and whatever currently writes the fixed dates still needs a look to thread the month through. A test should show that a report opened with a month other than June 2012 gets that month's dates in its screen.